A freshly constructed OblelorTransformCfgLocal cannot be saved or initialized: its zone array holds a null element until Init(int) is called, so Save/ParamToString and initialize() fail on a new object. Copying conditions also loses StockEff and ExpIllum. Applying a PlotSpeedConditions with EdacType.HSEngineering loses the stored SFC. A new config should save cleanly with default values, and copies and applied conditions should keep every field.

The constructor calls the parameterless Init(), which only resets the base grid. The zone arrays keep length 1 with a null element, and both initialize() and ParamToString dereference it. Calling Init(TotalZoneCount) instead resets the grid and also fills the default zone. This is better than adding null checks in every reader. A test should save a new OblelorTransformCfgLocal and expect "RevsScale        =  0, 1.00000000, 1.00000000". The condition CopyFrom copies StockGG, StockGM, Energy, CellSize and EdacType but skips StockEff and ExpIllum, so I add those two.

SetCondition(PlotSpeedConditions) forwards speed, pitch, on-length and EdacType to the four-argument overload. That overload probably sets SFC through CalcSFC, which cannot derive an SFC for HSEngineering. So for that EdacType only, I copy cond.SFC into both RcpCondition and NewCondition afterward; other types keep the computed value. The sibling class has the same SetCondition, so it needs the same line. That sibling's newPS formula also changes, and I should check this file's newPS calculation against it. The comment on the zero on-length branch claims the off time becomes 0. The branch uses the recipe pitch as the on-length, so I correct the comment to say the off time is then the growth of the pitch.